Error messages from a health insurer (Kasse), version 1.1.0, may carry an issue with no origin identifiers. Parsing such a message must still give back the error code and text, with the missing IDs left null. This behaviour is not pinned by any test yet.

FhirHelper.ParseFehlernachricht takes serialized OperationOutcome XML and returns a four-part tuple. The first part is the code and the second the text. The last two are probably the IDs that say which document the error belongs to. An existing test expects the first part to be null for some other input. Nothing yet covers a Kasse error (profile KBV_PR_EAU_health_insurance_Practitioner|1.1.0) whose issue has only a coding from KBV_CS_SFHIR_EAU_AU_ERROR_KASSE and no identifiers. For that input the parser should not throw and should not drop the code just because the IDs are missing.

I'll add a focused test. It builds the OperationOutcome in code, serializes it with FhirXmlSerializer, and compares the whole tuple with ("101", "falsch", null, null). That way it catches both a lost code or text and made-up IDs. I still need to check that the parser really reads the coding code and display when no identifier is present. If it doesn't, the parser has to change too.